Picking a colour by index in the cadaster views does not give the colour that was picked. The chosen AutoCAD colour index is taken as if it were already a packed RGB value, so index 5 comes out as a red channel of 5 with green and blue at 0, a near-black, and not the palette colour. Every colour picked this way in these views is wrong. They should show the real RGB colour from the standard colour-index palette, the same colour the user saw in the dialog, so stored and displayed colours match what was chosen.

In each of the four colour handlers in this view, the code reads `ColorIndex`, narrows it with `Convert.ToByte` and then calls `Convert.ToInt32` on that byte. That returns the index unchanged. The masks and shifts that follow treat it as a packed 0xRRGGBB value. So the low byte is the index and the other two bytes are zero, which is why index 5 gives rcolor 5. The index is never mapped to a colour. The fix is to resolve the index through the ACI palette. `Teigha.Colors.EntityColor.LookUpRgb` takes the byte and returns the packed RGB. Building a palette table by hand is the other option, but it would duplicate data the library already has and could drift from it.

I'll make the same swap in all four handlers here. The Cartography and Topography views have the same `Convert.ToInt32` pattern and need it too. Topography also checks `IsByColor` where it should check `IsByAci`. Two things need care. First, in this file the local names don't match the byte order: `rcolor` takes the low byte, which is blue, and `bcolor` takes the high byte, which is red. I'll rewrite the comment to say so plainly, and where `rcolor`, `gcolor` and `bcolor` are used afterwards still needs a look. Second, `Convert.ToByte` still throws `OverflowException` for an index below 0 or above 255. The lookup doesn't change that, and it is worth checking whether ByLayer or ByBlock indices can reach these handlers.

A test should pin down that index 1 resolves to a packed value whose red byte is 255. It should also check that the byte each handler stores for each channel matches the palette entry, and not just the raw index value as today.